In the touch minigame, the count of lanes still waiting to be fully touched includes lanes where no object is actually placed. The round can then never count down to zero and end. Only lanes that really received at least one object should be counted.

Right now the loop over _TouchObjectLaneList bumps NotAllTouchLane_ for every lane, no matter what. For each of the lane's GetSettingObjectVal() slots it then overwrites TouchObjectCreateView_ with the latest TouchObjectSetLane(i) result. CheckAllTouch decrements that counter. So a lane where placement failed, or whose setting value is zero, still counts as pending, and the round probably never completes. The flag is also misleading: it only reflects the last placement attempt, not whether any object landed in the lane.

I reset TouchObjectCreateView_ at the start of each lane. I OR each TouchObjectSetLane result into it, keeping the call on the left so every placement still runs. After the inner loop, I decrement NotAllTouchLane_ if nothing was placed. This keeps the existing increment-then-count structure instead of restructuring the loop. The flag now carries a clear per-lane meaning. I also update the comment to say only lanes with an object count.

Tests should cover three cases. A zero-object lane adds nothing. A lane where only an earlier placement succeeds still counts. All lanes succeeding gives the full lane count.